The code has redundant casts and clumsy constructs that make it noisier than it needs to be. One example is an extra cast on the second branch of the client selection in the session login panel. This is a cleanup pass to remove that noise without changing behaviour, so the code is easier to read and maintain.

In SessionLoginPanel the client is picked with a conditional: for the "myssp" session key it builds a MysspClient, and otherwise a SiteClient. Both branches are cast to IRefreshClient. Only one cast is needed. Once the first branch is cast, the conditional has a type the compiler can settle on, and the SiteClient on the other branch converts implicitly, as long as it implements IRefreshClient. I keep the cast on the first branch rather than dropping both. Without it the two class types have no conversion between them, and the expression might not compile depending on the language version.

The rest of the pass is in the same spirit: an unneeded double cast, an empty if-branch, a loop variable copy, a redundant long cast, a single-use local. Each is behaviour-neutral, so no new test is needed beyond a build. I should confirm existing login tests still pass and that the non-myssp path still builds a SiteClient with its own cookie container.